The communication test that checks receiving master files overwrites the real masters on drive 1, items.db and check.pkdat among them, with placeholder text like "master items.db" and never restores them. Tests that run later in the same session, and later runs, then read garbage masters, which can make unrelated tests fail. After the test, drive 1 should be in the same state as before it: the original files back where they existed, and no leftover file where none existed. Separately, test helpers copied across several test classes should be shared.

Right now the jobs test in CommunicationTests writes "master <name>" for each entry of CommScreen.MasterFiles into HostDir. It calls screen.ReceiveMasterFiles and asserts "受信: 2件" and the copied contents on Drive1. Nothing puts drive 1 back. The receive step really copies into Drive1, so whatever master files sat there are gone after this test. Any later test or run that reads items.db or check.pkdat from Drive1 sees the placeholder strings.

Before writing the host files, I'll snapshot each name in CommScreen.MasterFiles from Drive1, keeping the bytes, or Nothing when the file is absent. The receive and its assertions go inside a Try. The Finally writes the bytes back, or deletes the file when there was none, so restoration also happens when an assertion fails. Reading raw bytes, not text, keeps binary masters such as the .db intact. I could copy the files to a temp folder instead, but an in-memory dictionary is simpler and leaves nothing behind. The section after this one deletes HostDir to test the no-host case, so the restore has to finish before it runs, and the Finally placement handles that. The test already pins the received contents; the restore just needs to hold on every path.

Find and ShowForm, duplicated here and in SelectionControlTests and InputControlTests, move into a shared TestSupport module, along with Press, Scan and MessageCatcher. I'll drop the private Shared copies from this class. The shared ShowForm answers any message a screen shows on start. Behaviour may differ slightly, so these tests need a run after the move.